When the background load of this report-table header tab fails, the tab stays unloaded for good: every later asynchronous call does nothing, because a worker already exists. A failed load should be logged, and a later call should be able to try loading again.

Right now the asynchronous path creates init_worker only when it is null, hooks up init_worker_DoWork, and starts the worker. The field is never set back to null. That is fine on success, because the loaded_ branch handles every later call. But if DoWork throws, loaded_ probably never becomes true while init_worker stays non-null. Every later call then skips both branches and the tab is stuck. Nobody handles the exception either, so the failure goes unseen.

I'll hook up RunWorkerCompleted and check e.Error. On error I write the message to Debug and clear init_worker so the next asynchronous call starts a fresh worker. I leave the field alone on success so the guard still stops a second build during loading. I'm not adding an automatic retry, which could loop on a persistent error; the retry only happens on a later call. The comment on the guard needs updating to match. A test should make DoWork throw, check that a second call starts a new load, and check that a successful load does not run twice.